Exporting intervention plans to the tabular file goes wrong when the plan template has a heading category with "adherence to plan" turned on but no value of its own. Once such a heading holds an adherence level, the participant and plan columns of that plan's row no longer hold the participant's company id and the plan id. The export should keep every row's identifying columns correct whatever the template contains, because downstream analysis joins on them.

The exporter walks the plan template's categories and writes one set of columns per category. A heading category, created with a null datatype, has no value to write. When HasAdherenceToPlan is set on it, it still carries an adherence item. My guess is that the code building the header and the code filling each row disagree about how many cells such a heading contributes. That would shift the row's cells, or let one cell overwrite another, so that ParticipantId and PlanId end up holding the wrong data. I still need to look at how the header list and the row cells are assembled to find the exact point where they split.

The fix belongs in the exporter, not in the template or the plan. A heading with adherence is a legitimate configuration, and rejecting it at save time would break existing templates. What I want is for the header and each row to treat such a heading the same way: either both get an adherence column for it, or neither does.

I am pinning this down in the existing export test class. The test builds a template with a text "Shop" category and a "Masks" heading that has no datatype and has adherence turned on. It inserts a participant with company id "P-7" and an intervention 70 for that participant. It then creates a plan, sets the last subcategory's AdherenceToPlanItemValue to adherence item 4, saves the plan, and exports. The single exported line must have ParticipantId equal to "P-7" and PlanId equal to the plan's id. I am not asserting anything about the adherence column itself, so the test stays neutral on whether the heading gets one. The point is only that the identifying columns survive. The edge case that matters is the heading being the last subcategory, because that is exactly where an extra trailing cell could land.